Two asteroid pool bugs need fixing. A piece that rammed the ship and went back to the pool does not damage the ship or itself when it rams again after reuse. A whole asteroid that times out after 20 seconds splits into pieces instead of simply leaving the field. Reused asteroids should behave like fresh ones, and timed-out whole asteroids should leave cleanly.

Ramming is gated by an `isColliding` flag that the `Trigger()` coroutine clears after contact. When a ram sends a piece back to the pool, deactivation stops that coroutine, so the flag stays true. When the piece comes back it ignores the next contact. The timeout has its own problem. `DeathTimer`, restarted in `OnEnable`, always calls `takeDamage(50)` after 20 s. For a piece that is enough to remove it. For a splittable asteroid, though, the damage path probably splits it, so the field fills with fragments instead of emptying.

My plan is to reset `isColliding` in `OnEnable`. That covers every reuse without trying to make a stopped coroutine finish its work. In `DeathTimer` I branch on `asteroidCanBeSplit`. A whole asteroid gets its health restored from `asteroidInitHealth`, its `sCollider` set back to a trigger, and is deactivated unsplit. Pieces keep the 50-damage path. The `OnEnable` comment also needs updating. The test should cover the whole sequence: shoot an asteroid into pieces, ram one piece into the ship so it deactivates, and wait until the same object is active again. Then stop the ship, since the first ram pushed it away, and check that a second ram lowers the piece's health. Finally, turn off the spawner, run 20 s, and confirm that no asteroids remain.